Both front ends' playback controls carry their own near-identical copies of the host-playback wiring: hooking the remote session, marshalling callbacks onto the UI thread, and detaching everything on dispose. These copies drift. The wiring and teardown should live once in the shared playback controls base so both front ends behave the same.

Today each front end's PlaybackControlsViewModel overrides ConfigureHostPlayback, OnUiAsync and, in the UI project, DisposeHostPlayback. It also keeps its own OnHostPlaybackChanged, OnHostConnectionChanged, OnHostRevoked and OnDesktopPlaybackPropertyChanged. The bodies match apart from comments and formatting. The only type-specific part is creating NowPlayingViewModel, and the base can do that through TNowPlaying. I am moving the wiring into PlaybackControlsViewModelBase instead of keeping virtual hooks that every subclass fills in the same way. With the handlers private to the base, teardown has to sit next to them, so DisposeHostPlayback becomes a private method on the base too.

The ordering stays as it is. _hostLifetime is cancelled before the session handlers are removed, so OnUiAsync drops any callbacks that arrive after the cancel. Detaching is guarded on _hostSession being non-null, because ConfigureHostPlayback returns early when host services are missing. The base's dispose path has to call the new private method. The abstract or virtual declarations and any remaining overrides probably need to be removed as well. A test should check two things: after dispose, raising PlaybackChanged or HubStateChanged on the session does not touch state, and disposing without a host session does not throw.